Frames captured in the RGB-ordered colour modes come out of the bitmap conversion with red and blue swapped. A blue part of the scene reads as red once converted. Bitmaps made from RGBA8_PACKED or RGB8_PACKED frames should show the same colours as the equivalent BGR-ordered frame, so that users who pick either byte order get correct images.

ToBitmap wraps the driver buffer directly in a Bitmap, using the pitch from Inquire as the stride and mapping the colour mode to a GDI+ pixel format. GDI+ always stores blue first, so an RGBA8_PACKED or RGB8_PACKED buffer is read with its first and third bytes in the wrong roles. There is no GDI+ format with red first. So for those two modes I clone the wrapping bitmap into one that owns its own memory, dispose of the view, then lock the copy and swap bytes 0 and 2 of every pixel, row by row. I step by Bpp/8 and use data.Stride so row padding is handled. Swapping in place in the driver buffer would corrupt the frame for every other user of it, so I copy instead. This means those two modes no longer follow the buffer, and the doc comment has to say so.

The test sets a 64x32 AOI, freezes a frame in BGRA8_PACKED and another in RGBA8_PACKED, and reads pixel (10,10) from each. It checks that the BGRA pixel is clearly blue, since the left of the scene is blue, and that the two pixels are equal. I only test the 32-bit modes, because libgdiplus reads a 24-bit frame in its own 32-bit layout.